The JSON contract classes for pipe parts are not wired to Newtonsoft.Json. Their property attributes use the PropertyRequirement name with ExecutionMode and ModeFlags values whose meaning is unclear, and nothing in the file ties them to the serializer. So we cannot rely on the file to build, or on the attributes to control how part data is written to and read from JSON. Each property should be optional on import and left out of the output when it holds its default. The Cuts collection should behave the same way, except that a missing value is filled with the default on read.

Today every serializable property on the part contract carries a PropertyRequirement attribute. Almost all of them pass Required = ExecutionMode.Zero and DefaultValueHandling = ModeFlags.Alpha. Cuts alone passes ModeFlags.AlphaBeta. The file imports alleBex, alleBexMechanical and the WPF media namespaces, but nothing from Newtonsoft.Json. PropertyRequirement therefore does not visibly resolve to JsonPropertyAttribute, and ExecutionMode and ModeFlags are not Json.NET's Required or DefaultValueHandling enums. Whatever they stand for, Json.NET will not read these attributes as its own, and the file probably fails to compile as written.

I want the attribute to carry Json.NET's own semantics. I am keeping the PropertyRequirement name and not renaming every attribute to JsonProperty. The sibling contract files use the same spelling, and a using alias to Newtonsoft.Json.JsonPropertyAttribute makes it resolve to the real type. I will declare the same set of aliases the cut-step file uses: EnumSource for JsonConverterAttribute, ImportIgnore for JsonIgnoreAttribute, and ChoiceKind01 for Formatting. I also bring in Newtonsoft.Json and Newtonsoft.Json.Converters so that Required, DefaultValueHandling and StringEnumConverter are in scope. That keeps the contract files uniform, so attribute lines can be compared across them directly.

The enum mapping has to match the intent. The Zero/Alpha pair is the common case and reads as optional and omitted at default, so it becomes Required.Default with DefaultValueHandling.Ignore. AlphaBeta on Cuts clearly adds something to Alpha. IgnoreAndPopulate is Ignore plus Populate, so Cuts gets Required.Default with IgnoreAndPopulate. Another contract file in the same group maps ExecutionMode.Three to Required.DisallowNull on a Point3D end point. This file only uses Zero, so DisallowNull does not come up here. The attributes that are not Json.NET's stay exactly as they are: DbName, MaxLength, Range and MeasureUnitType.

The edge cases come from Ignore on non-nullable value types. DateCreated and DueDate are DateTime, LockPartSeamOnPipeSeam and ManualCutOrder are bool, and OuterDiameter and WallThickness are decimal. Under Ignore, a false flag, a zero diameter or thickness, or DateTime.MinValue is dropped from the output entirely, and a reader that omits them gets the CLR default back. That is the stated contract, but a genuine zero wall thickness will vanish from the JSON, and I should check that nothing downstream treats "missing" differently from "zero". For nullable members such as CutDate, Priority, IsSetIn and CreateAsPart, null is what gets omitted. For Cuts, IgnoreAndPopulate also means a missing array is set to its declared default on read. That default is probably null unless a DefaultValue attribute exists, which still needs a look.

The remaining contract classes in the project need the same treatment, since any file still using the old spellings will break the same way. The cut-step, cut-settings and tee/hole classes are being updated alongside this one, including their EnumSource usages with StringEnumConverter. I also need to confirm that Newtonsoft.Json is referenced by this project.

A test should serialize a freshly constructed part and assert that properties left at their defaults are absent from the JSON. For example, a false ManualCutOrder, a null BarCode and a zero OuterDiameter should all be missing. Units is set in the constructor and has no attribute change, so I would only check its output against the real default. The test should also deserialize JSON that omits most fields and confirm it does not throw and yields defaults, including the Cuts case. Finally, a full round trip with non-default values should preserve every field.